When the host calls the chart plugin's open-folder-after-save getter or setter from the control's own UI thread, nothing happens. The getter reports the box as unchecked, and the setter leaves the checkbox unchanged. Same-thread calls should read and change the "open folder after save" checkbox just as cross-thread calls do.

Both GetAutoFolderOpenState and AutoFolderOpenState only do their work inside the InvokeRequired branch, by marshalling a delegate onto the UI thread. When the caller is already on that thread, no branch runs. The getter keeps its default retValue, which is probably false, and the setter returns without touching cbOpenFolderAfterSave. The fix is an else branch in each. In the getter it assigns cbOpenFolderAfterSave.Checked to retValue, and in the setter it assigns Enable directly. The existing Enabled = retValue line after the branch stays as it is. I am keeping the Invoke path and adding only the direct path, rather than routing everything through one helper.

The test runs on the control's thread. After it checks cbOpenFolderAfterSave, GetAutoFolderOpenState should report true. After it calls AutoFolderOpenState(false), the checkbox should read unchecked. I am putting both checks next to the existing persistence assertions so the rest of the auto-plot scenario still runs afterwards.